The car's door-opening logic stores its rotation in a field with the opaque name `i`. That makes the door animation hard to follow and easy to confuse with a loop counter. The field should have a name that says it tracks the door's yaw, with no change in behavior.

In CarMotor, the field `i` collects the door's rotation. While `carDoor.localEulerAngles.y` is below 90, it grows by 50 degrees per second (scaled by `Time.deltaTime`) and is written back as the door's local y angle. Once the y angle goes past 90, `openGate` is set to false. A bare `i` reads like a loop index, and the same name is used for real loop counters elsewhere, for example the spawning loop in CrimeRate. So I'm renaming the field to `doorAngle`. The wider cleanup also renames misleading names such as `GetClosestEnemy` and `remainingBuilding`.

This is a pure rename. The field is private and not serialized, so no saved scene or prefab data refers to it. Its two uses in the door branch are the only places to update, though I'll search the class for any other `i` references first. Nothing about the threshold or the rate changes, so any test of the door should pass as before: it opens at the same speed and stops at the same point.